The joint classes in Ralrarex.Data.Dynamics name their two resolved bodies inconsistently. The distance joint uses a and b, the prismatic joint does the same, and the gear joint uses Ent1 and Ent2. This makes it harder to read and compare them against the bodyA/bodyB fields they fill. Use one clear naming across these GetJointDef implementations with no change in behaviour.

In the distance joint's GetJointDef, the bodies for Anchors[0].Target and Anchors[1].Target come from GetEntityBody and are held in locals called a and b. If either is null, the method returns null. Otherwise they are passed to DistanceJointDef.Initialize along with the two anchor positions, and then frequencyHz and dampingRatio are copied over. The short names tell a reader nothing about which side of the joint each body is. The gear joint's Ent1/Ent2 naming is a different convention again, which hides the parallel structure between these classes.

I'm renaming the locals to BodyA and BodyB so they match the Box2D bodyA/bodyB slots they end up in. I'm doing the same in the prismatic and gear joints. I'm not pulling the shared fetch-and-null-check into a base helper, because the gear joint takes its bodies from the linked joints rather than from entities. This is a pure rename: the null handling, the Initialize arguments and the rest length taken from the current anchor distance all stay the same. The existing joint tests should pass unchanged.